Actions written as handler classes instead of IAction records are registered through two separate routines: one for item and relationship actions, one for SOAP actions. Both scan the assembly, find handler types carrying the action attribute, and register each one keyed by action name and kind. The only real difference is that the SOAP routine also registers the attribute so the registry knows the action. More work is moving onto handler classes, such as bearer-token logon info now coming through the action processor. I want one registration path so these two kinds cannot drift apart, with the registration results for each kind unchanged.

Today the item side calls RegisterItemActionHandlers twice. It is generic over the attribute type TAttr, constrained to INamedActionAttribute, and over the handler type THandler. One call uses ItemActionAttribute with IActionHandler, the other uses ItemRelationshipActionAttribute with ApplyItem.IItemRelationshipActionHandler. For each attribute on a handler type it registers that type keyed as THandler by an ActionKey built from ActionName and ActionType, per lifetime scope. The SOAP side has its own RegisterSoapActionHandlers. It filters types assignable to IActionHandler, reads each SoapActionAttribute, makes the same keyed, per-scope registration, and also calls RegisterInstance(attribute).As<SoapActionAttribute>(). Apart from that extra attribute registration, the SOAP routine is the generic one with its type parameters fixed.

So the cause is plain duplication. Nothing is broken yet. But the bearer-token path is about to send GetBearerTokenAuthenticateInfo through the IActionProcessor, and the test for it now resolves the processor from a real container. That makes it more important that every handler-class registration path behaves the same way. Two copies of the scan invite one of them being fixed or extended while the other is forgotten.

I could make the SOAP method call the generic one and then register its attributes in a second loop. That means scanning the assembly twice and keeping a second copy of the attribute query, so the duplication would just move. Instead I rename the generic method to RegisterHandlerClasses, since it is no longer only about items, and give it an optional registerAttributes parameter that defaults to false. The two item calls keep the default, so their registrations stay as they are. The SOAP registration passes true, the same way RegisterActionsCreators<SoapActionAttribute> already takes registerAttributes: true just before it. The attribute is registered as TAttr, which for SOAP is SoapActionAttribute, the same service type as before. I also update the doc comment to cover both cases and drop the old SOAP-specific method.

A few edge cases need care. A handler type with several SOAP attributes must still get one keyed registration and one attribute instance per attribute, which the inner loop over attributes keeps. The generic method probably filters candidate types with typeof(THandler) rather than a hard-coded IActionHandler. For SOAP, THandler is IActionHandler, so the set of types scanned should match, but I'll confirm that in the lines the edit doesn't touch. The item calls must not start registering ItemActionAttribute or ItemRelationshipActionAttribute instances, because something may enumerate those and would see new entries.

A test should pin down three things. A SOAP handler class must resolve as IActionHandler under its ActionKey. Its SoapActionAttribute must appear among the resolved SoapActionAttribute instances. Item-action attributes from handler classes must not be registered as attribute instances. The bearer-token test, which builds the container through RequestScopeTests.BuildContainer and resolves IActionProcessor, also exercises the action-processor path end to end and should keep passing.